The log-entry view has three annoyances. A car with exactly one previous entry gets no "Last Odo" hint in the odometer field. A closed view keeps responding to main-page size changes. The date-refresh state lingers after an entry is saved. Each should behave cleanly.

The odometer placeholder is set only when `CurrentCarVM.history.Count > 1`. It still reads `history[0]`, so the guard is off by one. It should fire whenever the list has any entry, which means `Count > 0`. That also keeps an empty list from throwing on index 0.

When the view closes, the code nulls the `BindingContext` and calls `MainPage.Current?.RemoveView(this)`. It never detaches `Current_SizeChanged` from `MainPage.Current.SizeChanged`. The page therefore keeps a reference to a dead view and keeps calling its handler. I'll unsubscribe right before removal. I'm mirroring the sibling station view, whose own close path also needs its `SizeChanged` handlers detached. The unsubscribe dereferences `MainPage.Current` directly, unlike the null-conditional on the next line. That assumes the page still exists while this popup is closing, which I should double-check.

In both add branches, after the `-1` insert, `refreshDate` stays true. That probably lets a later pass reset the date the user chose. I'll clear it in each branch so they agree.

Tests should cover three things:
- a single history entry shows "Last Odo: " with `history[0].odometer`
- resizing after close no longer reaches the handler
- the flag is false after either add path